In the kite task's candidate search, a spot being tested as a possible destination is held in a local called `home`. That reads like the leash anchor, when it is only a candidate point. This makes the leash check hard to read. Rename it so the code says what the value is. Behavior must not change.

In the column scan of `AiTaskSubjectKite`, for the first standable, non-liquid position in each column I build a Vec3d at the block centre, at `bx + 0.5, yb + dy, bz + 0.5`. I call `s.WithinLeash` on it. If it fails I break out of the column. Otherwise I add it to `cands` and break. That variable is named `home`, and "home" is the word a reader expects for the leash centre. So `s.WithinLeash(home)` looks like it tests the anchor against itself, and that makes the first-standable-height rule harder to trust. Naming it `candidate` matches the `cands` list it goes into.

This is a pure local rename inside the loop body. The comment, both break paths, the leash test and the coordinates all stay the same. I still need to check that no other local named `candidate` in the enclosing scope would clash. A test isn't really needed. Existing coverage of the candidate list, if there is any, should pass unchanged.